The method-like element types do not agree with the ICodeElement/INodeElement contract. Their Scope still returns the old CodeScope type, and they lack the refactoring queries and the node view that the interface now expects. Every implementer, this one included, needs to satisfy the contract so callers can treat all members uniformly.

This class is one of several that stand in as method-like members. Its Scope getter always returns null, and it is still declared with the CodeScope type. Elsewhere the real method element now reports its implementation as b.MethodDeclaration, so this class has to change Scope's type to match, and it keeps returning null. The class also has no implementations of the interface's refactoring queries (CanRename, CanDelete, CanMove, CanRenameTo, CanExtract, Owner) or of the node members (IsValid, Node, SourceText).

I implement them explicitly and delegate to the shared CodeElementRules helper, the same way the sibling classes do. That keeps the editability and ownership rules in one place and avoids copying them into each class. IsValid is the negation of IOutdatable.CheckOutdated. This element has no syntax node, so Node returns null. SourceText passes that null to GetSourceText, and someone still needs to check that GetSourceText handles a null node gracefully. A test should confirm that the Node view is null here, and that the Can* queries give the same answers as the equivalent calls on the sibling element classes.